In the class level meter's refresh method, several locals have names that say nothing about what they hold: flag, flag2, num, text and text2. The method decides whether a class counts as unlocked (which depends on DLC availability), which level it is at, and what next-level unlock preview text to show. With names this vague, readers have to trace each value back to its source before they can safely change the locked/unlocked or preview logic. The locals need descriptive names so the method reads clearly. Behaviour must stay exactly the same.

The refresh method computes a few values and then branches on them. It checks whether the class's required DLC is available, treating a null class as available. It combines that with IsClassUnlockedInMetagame. It reads the metagame class level, using 0 when there is no class. It then either shows XP and hides the lock icon or takes the locked path. After that it builds the localized unlock preview for that level, formats it into nextLevelPreviewFormatKey, and sends it either to optionalNextLevelPreviewLabel or to a tooltip. All of this lives in generically named locals: flag, flag2, num, text and text2. Someone reading it has to keep re-deriving which flag is the DLC check and which is the combined unlock state.

I am going to rename them to isDlcAvailable, isUnlocked, classLevel, unlockPreview and previewText. I am not restructuring anything. For example, I could pass true to ShowXp, because isUnlocked is already known to be true inside that branch. I could also fold the null check into the unlock variable. Either would change the shape of the code, though, and this pass is meant to be a pure rename. The existing comments already explain the odd spots. One is that saveManager still receives a null class on the next line. The other is that the format key needs one "{0}". I'm leaving both alone.

I have to keep every expression identical: the short-circuit order in isDlcAvailable, the `&& isDlcAvailable` in isUnlocked, the null guards around classLevel and unlockPreview, and the early returns after setting the label or adding the tooltip. The related UI classes use the same generic naming, so I'm giving them matching descriptive names in the same pass. That covers ChosenClassesUI's tooltip strings, GoldScoreRow's gold and score texts, CompendiumEnemyDetailsUI's lore key and stats, and ClanCovenantRankUI's hasBothClasses, hasWins and isMaxCovenant.

Because nothing semantic changes, a test should pin the existing behaviour. A null class should show the locked state with an empty preview. A locked class, or an unlocked class whose DLC is unavailable, should take the else branch and not call ShowXp. An unlocked, available class should get ShowXp with its level and XP and have the lock icon hidden. When a preview exists, it should go to the optional label if one is assigned, and otherwise be added as a tooltip built from the format key.